The node, animal, level-manager and messaging code uses opaque member names: Node's region is read through Int32_0, its position through VectorXZ_0, and there are similar names elsewhere. That makes the spawn and pathing logic hard to follow and to maintain. These members should have descriptive names, such as Region, Position, Animals and Connections, with behaviour left exactly as it is.

In NodeRegion, the region number of each node is read through Node.Int32_0 in five places. It picks the animal-place nodes, meaning those with a value greater than 0 and less than 6. It also counts nodes per level and buckets them into m_levelNodes. Node is renaming that property to Region, along with its other members, so these call sites have to follow. The logic stays the same. The non-short-circuit & in the place filter, the "> 9" bail-out that leaves m_levelNodes partly filled, and the unchecked negative values all keep their current behaviour. This is a rename only, not a fix.

I'm doing a plain rename rather than keeping Int32_0 as a forwarding alias next to Region. The same sweep touches NavPath's Dijkstra target check, the priority table comments in LevelManager, and the Messager events. A leftover alias would keep the opaque name in circulation. Anything else that reads Int32_0, VectorXZ_0, Single_0 or Single_1 on Node still needs a look, because the build will break there. Single_0 and Single_1 both return m_radius and are folding into one Radius. A test should check that NodeRegion still yields the same animal-place set and per-level buckets for a fixed node layout, and that GetPath still stops at the first settled node whose Region matches.